The Porter backpack wheel patch and the weight-status patch work, but their code is noisier than it needs to be. There is a temporary array copied into a list by hand, a throwaway variable for each cloned slice, an opaque variable named `num` for the per-slice angle, redundant float casts, and stray parentheses around an enum argument. The code should be tidied so the intent is clear for future maintainers. How the wheel is built and rotated, and how weight is scaled, must not change at all.

Right now the backpack wheel prefix checks whether `__instance.slices.Length` is less than `Class.Porter.maxBackpackSlots + 1`. If it is, the code copies the slices into a list in three steps: a local `array`, a list created with that capacity, then `AddRange`. Next it loops from index 5 up to the same bound and clones `slices[1]` under slice 1's parent. Each clone goes into a local `instantiate` before being added to the list. After that, every slice is reset to slice 0's original local rotation and rotated by `index * num`, where `num` is 360 divided by the slice count.

None of this is wrong. It is just verbose. The `List<T>` constructor that takes an `IEnumerable` already copies the array, so the separate copy and `AddRange` add nothing. The clone can go straight into `Add`. I'll rename `num` to `sliceAngle`, because the comment above it already talks about degrees per step. The float casts on the division and on `index` can go: `360f / int` and `int * float` both promote to float in C#, so the result is the same. In `CharacterAfflictionsPatches` the parentheses around `CharacterAfflictions.STATUSTYPE.Weight` in the `SetStatus` call are redundant and can be dropped too.

I'm not changing the loop bounds, the starting index 5, the choice of slice 1 as the clone source, or the weight formula (`1f - HarmonyTemp.WeightReduce`). The existing comments still describe the behaviour correctly and stay as they are. No other code depends on the renamed local. To check the result, I'd confirm that a five-slice wheel with `maxBackpackSlots` of 6 still ends up with 7 slices at even angles. I'd also confirm that the weight status still scales, for example 0.5 becoming 0.35 when `WeightReduce` is 0.3.